The window tests drive message boxes, the win/lose result, the chest-opening window and the are-you-here prompt by calling their C# methods directly: Press, Get, IAmHere, Cancel, Select. They never touch what a player would click, so a window could lack its buttons, or a button could be wired to the wrong action, and every test would still pass. These tests should act through the window's visible controls instead. The chest window should also be checked for the rewards it shows once its content arrives, so a regression in what the player sees gets caught.

Right now these tests reach into windows and call their handlers by hand. They cast Manager.windows[0] to WndMessageBox and call Press(0), call Get() on WndWinLooseBattle and OpenChestWindow, and call IAmHere() on WndAreYouHere. That skips the UI layer entirely. The windows are being given real child controls: WndMessageBox builds a label and one button per entry in info.buttons, named by the lowercased button type. WndAreYouHere gets a "here" button. OpenChestWindow, in Update, adds a label per reward and a "get" button once info.content is set. With those in place, the honest way to test is to find the child by name with TestEngine.Child and send UICamera.Click to it. This checks both that the control exists and that it is wired to the right callback.

For the message boxes I keep the existing expectations. The first box shown is "ET_NO_USER_DECKS" and the second is "card added". Pressing the second closes it first, then the first is pressed, and seen becomes boxes[0].info followed by null. Indexed Press calls become button names: "close" on the second box, "yes" on the first, and "no" when the box is reshown with the same buttons. These names assume the button types lowercase to those strings, so I should check the buttons those boxes are built with. For WinLooseBattle, the single remaining window after the re-show gets a click on "get". The order assertion still expects the result callback to run while the window is open, then the close.

The chest test needs more than a click. OpenChestWindow only builds its reward labels and "get" button in Update, and only after content has arrived, so the test has to call Engine.RunFrame() before looking for "get". The content must also carry something to render. I give it one ChestContent with Count 20 and type None, which needs the Model.Impl.Chest using. With no Card set, the label should read "20 None", so I assert TestEngine.Labels(window) equals that. After the click, got is 1 and the OpenChest window is closed.

Other test files change the same way: battle, lobby, tutorial prize, and looking-for-opponent cancel. Once the casts are gone, their now-unused usings can go. The are-you-here case here becomes a click on "here". The test should pin down that pressed reaches 1 and that no window remains active afterwards.